Every test class shares one test database today, and the setup routine only runs once per process. Once a second class such as the stock tests sits beside the card tests, each class sees rows the other left behind. The tests then depend on which class runs first. Each test class should get its own fresh database and a clean master database at the start of the run.

The automatic answering of message boxes also misses boxes whose buttons carry no DialogResult, so those dialogs are not answered as the test asked.

At the moment `Ortam` keeps one read-only `Vt`, taken from the IXVOZA_TEST_DB variable or defaulting to "ixvoza_test". `Hazirla()` exits early once `hazir` is set. The first class to call it starts the SQL Server stub, drops and recreates `Vt` from master, and shows `F.MDI1` with a watcher thread. Every later class reuses that same database, so KartTestleri's data and StokTestleri's data mix.

I'll split the name into a private root, `VtKok`, and a mutable `Vt`. `Hazirla` takes an area name and sets `Vt` to the root plus "_" plus that name. The early exit now compares `Vt` with that target instead of checking `hazir`. Repeated constructors of the same class (xUnit builds one per test) therefore skip setup. Switching to another class drops and recreates that class's own database.

Some things must happen only once per process: starting the stub, showing MDI1 and starting the `Izle` thread. Those stay behind `hazir`. The MDI labels for user, id and authorization password are reset on every database switch, and the function returns right after them when already `hazir`. On the first call I also delete Zeta/PETGEN.MDB under `Application.StartupPath`, so the master database is rebuilt from its schema on first connection rather than carrying state from an earlier run. I probably need to check that `IO.File.Delete` doesn't throw when the file is absent. It shouldn't: Delete is a no-op for a missing file, provided the Zeta folder exists.

Separately, the dialog auto-answer only matched buttons by `DialogResult`. The custom message box probably has buttons whose DialogResult isn't set. So I'll also match on the button text with "&" stripped against `Cevap.ToString()`, still falling back to the first button.

The callers change to `Hazirla("kart")` and `Hazirla("stok")`. In the card tests the status text must be "Kayıp/Çalıntı" to match the combo item. Tests should pin down three things: a card test run after stock tests (or the reverse) still finds a clean database, and both classes pass in one process. A Yes/No prompt answered through button text should take the branch `Cevap` chose.